The publisher-scope guard in the integration custom key cache methods and the integration default values methods uses a local boolean whose name says nothing true about what it holds. It is called `callerHasData` in one class and `flag` in the other. It actually records whether the call to `ManagedSessionState.EnterPublisherScope` says the scope must later be left. Anyone reading the `finally` blocks has to work that out. The guard variable should be named consistently and accurately in every affected method. Runtime behaviour must stay exactly as it is.

Every method in this cache class has the same shape. The cache methods covered are populate, getCustomKeys, hasTableMapping, new and construct, which appear in the class under the unclear names acq, acr and acs for some of them. Each one declares a boolean set to false before the `try`. Inside the `try`, that boolean is assigned the return value of `ManagedSessionState.EnterPublisherScope` for the method's own scope string with `(ushort)121U` and "Renraro". In the `finally`, after the exit trace is written, `LeavePublisherScope` is called with the same arguments, but only if the boolean is true. The logic is sound. The name is the problem: `callerHasData` suggests something about data passed in by a caller, when the variable really means "this call entered a publisher scope and owes a matching leave."

The default values class uses the same pattern with a variable called `flag`, in pack, values, unpack, replace, create, isPatternValue, newDefault and initializeValues. That name is not misleading, but it says nothing. Two names for one concept across sibling integration classes make it harder to see that all these methods follow one enter/leave contract. I want a single name that states the meaning, and `inPublisherScope` fits. It reads naturally in the guard, "if in publisher scope, leave publisher scope," and it matches the API it pairs with.

I could go further and pull the enter/leave pair into a disposable helper or a shared wrapper. That would change the structure of thirteen methods that all follow the established pattern, including the pre/post event handling around `XppPrePostArgs`. That is a much riskier change for a readability problem. A pure rename keeps every call, argument, ordering and branch identical. In particular, the exit trace is still written before the scope is left, which keeps the review small and the behaviour provably unchanged.

The edge cases are the ones the existing code already handles, and the rename must not disturb them. The boolean starts as false, so if anything before or inside `EnterPublisherScope` throws, the `finally` skips `LeavePublisherScope`. If `EnterPublisherScope` returns false, probably because a scope is already active higher up the stack, the method must not leave a scope it did not enter. I also need to check that the new name collides with nothing in each method. The other locals are `pp`, `retVal`, `customKey` and `customKeyLine`, and the class fields are `customKeys` and `tableMappings`, so there is no shadowing.

The rename has to cover both the declaration and every use in each method: the declaration, the assignment in the `try`, and the check in the `finally`. A missed use would fail to compile, which is a useful safety net. Beyond this class, the same rename applies to each default values method listed above. There are probably more classes in the project with the same `callerHasData` or `flag` pattern. I should search for them so the naming ends up uniform rather than fixed in just these two places.

Since nothing behavioural changes, the main check is that everything builds and existing tests still pass. If there is coverage of the scope contract, a useful test would pin two things. First, `LeavePublisherScope` runs exactly once when `EnterPublisherScope` returns true, including when the method body throws. Second, it does not run when `EnterPublisherScope` returns false. That guards the behaviour that the new name is meant to describe.